Asking a calibrator whether an instrument exists, or whether it already has calibration results, ignores the plant path separator that was set when communication with that calibrator was opened. An instrument whose position path uses a separator like "." is split the wrong way, so the check can miss an instrument that is really there. The existence and has-results checks should split the flat position path with the separator chosen for that calibrator's communication, so they find the same instrument that the list returns. The test for these checks should cover this.

Today the two calibrator checks, the one that looks up whether an instrument exists and the one that asks whether it has results, adapt the incoming instrument with `_instrumentAdapter.Adapt` and hand it straight to `_calibratorDownload`. Nothing sets the position path separator on the adapted instrument, so it keeps whatever default the adapter or the common-interface type gives it. That is probably not "." and not whatever the client chose in its communication settings. When a caller opens communication with `PlantPathSeparator = "."` and sends a flat `PositionPath` such as "Mill.Boiler2", the path is split wrongly and the lookup does not match the stored instrument.

My fix is to read `Calibrator.PlantPathSeparator` in both checks and, when it is not null or empty, set `ciInstrument.PositionPathSeparator` to its first character before calling `IfInstrumentExistsInCalibrator` or `InstrumentHasResults`. If no separator was configured, the adapter's default stays in place. The separator is a string in the communication settings but a single char on the common-interface instrument, so taking the first character is the natural mapping. A multi-character separator would be cut down to one character. I could push this into the adapter itself, but the adapter has no view of the calibrator's communication state. Setting it at the call sites where `Calibrator` is available keeps the adapter stateless. Other places that adapt instruments for the calibrator may need the same treatment and still need a look.

The test should open communication with an explicit "." separator rather than the plain link helper. It then checks against a flat `Instrument` with only `PositionId`, `DeviceId` and a dotted `PositionPath`, and adds a transmitter with the same path. It should pin down these points. Before the add, the existence check returns NotFound. After it, the check returns the same `InstrumentId` that the instrument list reports. The result check moves from NotFound to OK once a calibration has been recorded for "TT-1".